The test fixtures for the internal API still start the REST host and the internal API app from the old numbered folder paths, "AlmeViaHostStart" and "072_ralbeRioHostAspNet". Those folders now carry dotted names without numbers, so the fixtures should point at the current locations and the tests can run again.

The InternalApiPrograms constructor builds two RunningProgram instances. One is the REST API, which runs the AlmeVia.Host.Start.exe built under "AlmeViaHostStart/src". The other is the internal API, which runs through the AspNetHost stub with "--app 072_ralbeRioHostAspNet/src". The project folders have been renamed to dotted names with no numeric prefix, "AlmeVia.Host.Start" and "ralbeRio.Host.AspNet". The old paths therefore probably no longer resolve under RunningProgram.Root, and the processes cannot start.

The fix only touches the folder segments: "AlmeViaHostStart" becomes "AlmeVia.Host.Start", and the numbered "072_ralbeRioHostAspNet" becomes "ralbeRio.Host.AspNet". The exe names, ports 8088 and 8797, base URLs and readiness paths all stay the same. Every other test fixture repeats these same strings, and some also reference renamed zenriVia, welvoDor and evsaRio folders. They all need the same edit, or those suites fail the same way. A shared constant could remove the duplication, but I'm keeping this to a rename. The check that matters is that both processes start and answer "/resources" and "/api/login/status".